The same few helper operations in the HRM UI are called by different names depending on the module. Looking up localized text, reading a system variable and translating a message go through hash-like identifiers in the TimeKeeping code. Elsewhere the same lookups appear as GetString, GetResource, GetSystemVars or GetGlobalVar. That makes the code hard to read, search and review. Each operation should have one clear, descriptive name used the same way across modules. No screen, caption, column name or parameter value should change as a result.

In this TimeKeeping class, GetText(nameId, textId) resolves both ids through StringTable.Get and passes them as a key and a default to a ResourceManager method whose name is an opaque string of hex characters. The parameter resolver below it works the same way. It compares paraname against several StringTable entries and returns a SystemVars value, trimmed, through another opaque method name. For the date-like parameter it fills a string array with pieces run through an equally unreadable MsgManager method, mixed with StringTable.Get(4915) separators and the current day, month and year, then joins them with StringConcatenator.Concatenate. The logic is fine. The trouble is that a reader cannot tell what those three calls do without jumping to their definitions.

The other modules make this worse. The JOB resolver follows the same pattern but calls SystemVars.GetSystemVars. PIT reads its integer-digit and rounding settings through SystemVars.GetGlobalVar. PR and PIT go through ResourceManager.GetString or ResourceManager.GetResource with a key-plus-default pair. So one concept has up to three spellings, and a search for "where do we read system variables" misses most of the callers.

I want one name per operation. The localized-text lookup becomes GetLocalizedText, the system variable read becomes GetSystemVar, and the message translation becomes Localize. I am not adding thin wrappers with the new names beside the old ones. That would leave both spellings alive, and the next caller would pick at random. The call sites are mechanical and the argument lists stay identical, so renaming them outright is low risk. The declarations on ResourceManager, SystemVars and MsgManager have to change together with every caller. A stale call anywhere else in the solution fails the build, which is a useful guard.

The part that needs care is semantic equivalence. GetString, GetResource and the opaque ResourceManager method all take a key and a fallback. The PR code's comment depends on the fallback so column names still resolve when no localized entry exists. I need to confirm that these all map to the same implementation, and that GetLocalizedText keeps that default-on-miss behavior. Otherwise some captions or DataColumn names could come out empty. The same goes for GetGlobalVar against GetSystemVars. I still need to check that they read the same store and return the same type before folding PIT's Convert.ToInt32 calls onto GetSystemVar. If they differ, those calls need their own name. Nothing in this file touches argument order, the StringTable ids or the trimming, so return values should be unchanged. The PR comment that still names ResourceManager.GetString probably needs its wording updated to match.

Beyond the three shown modules, other screens probably use the old names too. I will rely on the compiler to find them rather than a text search, since the opaque identifiers are easy to mistype when grepping. Reflection or string-based invocation of these methods would escape the compiler. That still needs a look.

For tests, I want GetText to return the localized value when an entry exists and the default when it does not. Each branch of the parameter resolver should return the same trimmed system variable as before. The date parameter should still assemble its localized labels, separators and today's day, month and year in the same order. In PIT, the digit and rounding settings should still parse to the same integers. A build with no remaining references to the old names confirms the rename is complete.